The view-model source files carry many using directives for namespaces they no longer use, such as business-logic, control-library and UI namespaces. This clutter hides real dependencies between projects and makes refactoring harder. The imports should list only the namespaces each file actually uses, and every file should still compile.

This file imports many namespaces its code probably never touches: ETRIMP_Common.Entities, ETRIMP_Invoice.BizLogic, System.Linq.Dynamic, the LannoRel.UI.Invoice issue and notification namespaces, several ETRIMP_BusinessLogic.ControllerLogic namespaces, two Entities.WM interface namespaces and ETRIMP_ControlLibrary.Resources. I'll drop them and keep the directives the code still relies on, such as ElraDor.Helper, EvmeBex, Entities.WM.RiskControlEntities, ETRIMP_Invoice and the System ones. I'll remove them by hand, not with a blanket "remove unused usings" pass. That pass can miss extension methods: System.Linq.Dynamic in particular supplies string-based Where and OrderBy overloads. So each directive needs checking against real symbol use, extension calls included.

The same cleanup runs across the other view models. In some of them the dropped imports stand in for namespaces that moved, so Entities.MatchingDocuments replaces MatchingDocuments and ElraDor.Interactivity comes in where needed. The real test is that the solution builds with no new errors or ambiguity warnings, and that behaviour does not change.